Shared dependency loaders are meant to be reused between units, but a loader fetched from cache gets registered under a different key than the one later lookups use. As a result, lookups miss, loaders are loaded again, and holder counts split across entries. Registration and lookup should agree.

Right now the method builds a lookup key, checks the shared table, and may call `_fileLoader.LoadFromCache(path, version)`. It then passes the loader and the version to `SetStaticDependencyLoaderAndSelf`, which rebuilds a key from `loader.Path` and the version. `LoadFromCache` rewrites the loader's `Path` with a "?v=" suffix, so for cached loads the stored key probably differs from the one lookups build. The next unit asking for the same dependency misses, loads again, and the holder count for one asset is spread across keys. `ClearFileLoader` uses whatever key was remembered, so its count is also off.

I'll pass the lookup key itself into `SetStaticDependencyLoaderAndSelf` and drop the internal rebuild, so there is one source for the key. Deriving the key from `loader.Path` with the suffix stripped would be fragile if the rewrite format changes. Call sites of this helper still need a look. A test should load the same dependency through the cache path from two units. It should check that there is one entry under the lookup key with a count of two, and that clearing both removes it.